The standard medication search returns results whose Ids are not stable. Ids are assigned lazily as the caller walks the results, so enumerating the same result set twice gives different Ids, continuing from where the last pass stopped instead of starting at 0. Callers that count, bind or re-read the results get mismatched Ids. Each search should produce one fixed set of Ids, 0, 1, 2… in filtered-row order, every time it is read.

Today the method captures a local counter `id` in the Select lambdas that build each `SearchResultMobile` with `Id = id++`, and then returns the lazy query itself. Nothing runs until the caller enumerates. Each enumeration re-runs the projection against the same captured counter, so a second pass hands out Ids starting where the first pass ended. Anything that calls Count() and then iterates, or binds the list and reads it again, sees different Ids for the same rows. The comment above `id` even documents this continuation as the current behaviour.

The simplest fix is to materialise the results once, by returning `results.ToList()`, so the counter is consumed exactly once and the Ids stay fixed. I could instead switch to the indexed Select overload and drop the captured counter. That would also give Ids that restart at 0 on each pass, but every pass would build fresh objects and the projection would keep running repeatedly. Materialising gives the caller a stable collection, and the filter branches stay as they are. The comment needs updating to say Ids are assigned during materialisation. A test should enumerate the returned results twice and assert identical Ids starting at 0, both with the filter active and without it.